The MQTT read that waits for a given number of bytes decides it has timed out in two places: the measured elapsed time and the result of the monitor wait. This is hard to follow and could fail a read early. A read should fail only when the overall timeout has actually elapsed.

Inside the loop over rxBuffer.Count, I compute remainingMs from the stopwatch and then throw if it is not positive, or if Monitor.Wait returns false while the buffer is still short. The wait sits inside the if condition as a side effect. That gives two separate judges of "timed out": the stopwatch and the monitor's own timer. If the timed wait expires slightly before the stopwatch reaches the timeout, which is probably possible given timer granularity, the read fails even though time remains. Mixing the wait into the condition also makes the logic hard to read.

I will make the stopwatch the only authority. The loop checks remaining time and throws with the same message when it is used up. Otherwise it waits and ignores the return value, and the while condition checks the count again. If data arrives right at the deadline, the count check runs before any throw. The return-byte path stays unchanged. A test should check three cases: data arriving in several chunks completes the read, a read with too little data throws the timeout message only after the full timeout, and data that lands just before the deadline is returned.